Nearly every report test class in Galnelin.Reportes.Tests keeps its own private copy of the same small helpers. One reads a private field of a screen by reflection, and another joins the texts of a report document with "|". Modal handling also goes through TestDb. These copies are starting to drift apart in binding flags and signatures. The test classes should share one definition of these helpers so they all behave the same and fixes happen in one place.

Right now this class defines its own private static Campo<T>, which does a reflection GetField with NonPublic | Instance and then a cast. It also defines Textos(SectionDocument), which flattens the pages' TextItems and joins them with "|". It calls TestDb.ModalVacio() before starting the timer that closes the message box. The sibling test classes repeat the same bodies, and they already differ. One Campo also includes BindingFlags.Public. Another returns a bare object and is used as ((Button)Campo(...)). One class wraps Textos around a frmReporteador. I want a single static Pantalla class in the Galnelin.Reportes.Tests namespace that owns Campo<T>, Textos(SectionDocument) and ModalVacio. Each file then imports it with using static, and call sites stay short and need almost no edits.

The shared Campo probably needs to search Public as well as NonPublic fields, or the class that relied on Public breaks. I still need to confirm that. The class that had the object-returning Campo switches to Campo<object> and Campo<Button>. The viewer-based Textos overload stays local and delegates to Pantalla.Textos to avoid ambiguity. No test behaviour should change, so the check is that the existing report tests still compile and produce the same joined texts and message-box captures.